Several small helpers in the SVG path code, and a graphics wrapper's Save method, put a freshly built value into a local variable only to return it on the next line. This adds noise to simple code. The wanted outcome is that each helper returns its value directly, with behaviour unchanged.

The reflection helper builds a PointF from LastPoint and ControlPoint, storing 2·Last − Control in a local named point and then returning it. The two NRoundPoint overloads do the same: one parses strings with Convert.ToDouble under CultureInfo.InvariantCulture, and the other wraps two floats. The wrapper's Save holds the result of gdiGraphics.Save() in gstate before returning it. None of these locals is read again or used for debugging, so they are just clutter. This is a readability cleanup, not a bug fix.

I'll return each expression directly and keep the arithmetic, the invariant-culture parsing and the float casts exactly as they are, so results cannot change. That includes the (14,12) reflection example in the comment and dot-decimal parsing that does not depend on the current culture. No callers or signatures change. Existing tests on reflection and parsing should still pass unchanged. A check that "6.5" parses the same under a comma-decimal culture would confirm the parsing still behaves.